The business-layer picklist loaders cast the results of generic DAL calls, such as the weaving-production list from GetGenericCriteriaLoadFields, to the concrete types they already expect. The casts add noise and hide type mismatches until run time. Call sites should rely on the DAL's declared types, with picklist output unchanged.

The weaving-production picklist method loads Id, Date and Number through GenericDAL.GetGenericCriteriaLoadFields and casts the result to List<TalraVia.Poco.WeavingProduction>. If the DAL ever returned another collection type, that cast would throw InvalidCastException at run time instead of failing at compile time. The same pattern repeats across the Inspection, Heat, Diecut, Exemption and Collection loaders, so I am removing these casts throughout the layer rather than in one file.

I drop the cast and assign the call straight to the typed list. This only compiles if the declared return type of GetGenericCriteriaLoadFields<T> is assignable to List<T>, so I still need to check that signature. I leave the surrounding code alone, including the initial new List that is overwritten at once. A test should confirm that the picklist still returns the same Id, Date and Number entries under a given criteria, since behaviour should not change.